Code that talks to the toolbar's BandDockManager calls the same operations under different member names: the popup-form lookup, the MDI button bit mask and the docking flag each have several. The build should compile against one consistent set of members, so that callers agree and stay maintainable.

In this file, two places reach into BandDockManager. One looks up the popup form that hosts a band through GetPopupForm. The other reads the MDI button mask through the field mdiButtons into an Int64, then tests bits 0x8 (child icon), 0x4 (minimize), 0x2 (restore) and 0x1 (close). Other callers reach these same values as GetToolspaceFormOwner, tm, mdiButtonDisplayed and MdiButtons. So I am settling on one name per concept: FindPopupForm(band) for the lookup and MenuVisibility for the mask. Keeping a separate alias per caller would only preserve the confusion.

Behaviour should not move. A null popup form still leaves screenRect equal to controlRect. The Int64 local should still accept MenuVisibility, since other callers store it in an int, so the bit tests read the same. Sibling files need the same renames, including ExpandingOnDocking/fjm becoming IsDockingEnabled and the GetFormLocation split. A test should check that popup placement and the drawn MDI buttons match each bit of the mask.